When a "click" command sends a message and a receiving script throws, the click command itself catches the exception and prints its own one-line note. That hides which component failed, and it differs from Unity. Such failures should surface the way the engine reports any script error, so tests can check them.

Right now the click handler wraps the SendMessage call, whether it has no argument, an int argument or a string argument, in a try/catch. Any exception is printed through Engine.Print as "Error: <type>: <message> (click name method)". That names the clicked object and method but not the component that threw. It probably also bypasses whatever the engine does with errors, such as Engine.ErrorCount, which the new tests assert on. And if SendMessage lets an exception escape, later receivers on the same object may never get the message, which is not how Unity behaves.

I'll drop the local try/catch and let SendMessage do the reporting. I still need to check that SendMessage catches exceptions per receiver, logs an "Error" line that names the component and method, counts it, and keeps going; if it does not, it has to. The inactive-object early return stays as it is. A test should click a button whose message also reaches a disabled or failing component. It should then assert that the error lines name that component, for example characterControllerSurvive.input, and that the intended receiver still acted.